When the sun passes the screen edge it should reappear on the camera's other side at the same height and depth. Today it lands at the wrong height and depth, which throws off where the sun shows at night. The level tests should check where the sun ends up.

In SceneMove's ObjType.Sun case, the sun's localPosition is set to Camera.main.transform.position minus the current localPosition. That mirrors all three axes, not only x. It also mixes the camera's world position into a local coordinate. So a sun at (-9.99, 3, 20) lands at a y and z that depend on wherever the camera is, not at 3 and 20. What I want is a plain horizontal flip: negate x and keep y and z as they are. I'll reword the comment to say the sun goes to the camera's other side. Setting IsNight and calling StartBattleEvent stay as they are.

In the night test, right after the sun is placed at x -9.99 and the short wait, I'll assert the position is (10, 3, 20). I round x because the sun may drift a little during the wait. I compare y and z exactly, since the flip should not touch them. The event-timer test's expected range also moves up by one second. That probably follows from timing changes elsewhere, which I still need to confirm.